When a rect asks to preserve its aspect ratio (PreserveAR.WIDTH or PreserveAR.HEIGHT), GetRectAR returns a stretched rect for any non-square rect. A wide rect comes out even wider and a tall one taller, so UI laid out this way does not keep its proportions across screen sizes. Both overloads should keep the rect's own shape. A zero-height rect should not break the calculation.

Both GetRectAR overloads compute aspectRatio as the rect's width over its height. When one axis is preserved, they set one scale factor from the other times or divided by that ratio: newWidth = newHeight * aspectRatio for WIDTH, and newHeight = newWidth / aspectRatio for HEIGHT. The two values then go into aspectMultiplier. These look like per-axis scale factors, so they are probably multiplied into the rect's own width and height afterwards. That multiplication already carries the rect's proportions, so folding aspectRatio into the factor applies the shape a second time. A 2:1 rect would then scale its width by twice as much as its height. To keep the shape, the scale has to be uniform: copy newHeight into newWidth for WIDTH, and newWidth into newHeight for HEIGHT.

I'll drop aspectRatio entirely rather than adjust it. Nothing else in these paths seems to use it. Removing it also ends the division by rect.height, which gave infinity or NaN for a zero-height rect even when neither axis was preserved. The existing comments about deriving one scale from the other still hold. The ARRect overload needs the same fix as the alignment-based one. A test should take a non-square rect, say 200 by 100, on a screen whose size differs from the reference. For each preservation mode it should check that the returned rect keeps a 2:1 ratio. It should also check that a zero-height rect yields finite values.